In OPLogicBase, the recursive child lookup and the UI Root lookup use misleading names. There is a loop index called count and a found object called outOrder, plus a temporary that does nothing. I want these cleaned up so the lookup reads clearly. Behaviour must stay exactly the same.

GetGameObject returns obj if its name matches childName. Otherwise it walks each child by index, recurses into it, and returns the first non-null result. If nothing matches, it returns null. The loop counter is named count, which reads like a total rather than an index. The result is named outOrder, which suggests some ordering concept that isn't there. The UI Root helper stores the recursive result in a local and returns it on the next line, which adds nothing. I'll rename count to i and outOrder to outObj, and return GetGameObject(uiRoot, name) directly.

I'm keeping the depth-first, first-match order and the null return when "UI Root" is missing. This is meant to be purely cosmetic, like the renames going into other panels alongside it. No callers have to change. A test should confirm the same object is found in a nested hierarchy and that null comes back for a missing name or a missing root.